Several methods and property getters assign a value to a local variable and then return it on the next line. This adds noise without adding meaning. Simplify these spots to return the expression directly, with behaviour unchanged, so the code is easier to read and static-analysis warnings go away.

In this file the generic JSON helper builds a DataContractJsonSerializer, reads the object from a MemoryStream into `returnvalue`, and returns it. The printer lookup builds a GoogleCloudPrinter into `pr` and returns that. Neither local is used for anything else. They add no debugging value and exist only because of how the code was written. The same pattern appears in the sibling helper and printing classes, for example the `temp` copies in getters and `tempCap2` in the capability loop, so I am cleaning them all up together.

Inlining is purely mechanical. Evaluation order, the cast to T, the second `GetAccessToken` call per printer, and the existing comment all stay as they are. The one spot to watch is the `dynamic` local in the helper. Returning the call result directly should still give the same runtime object, though I will check the method's declared return type. Existing tests should pass unchanged. A test should confirm that deserialization and printer lookup still return equal results.